Level 7 is just a renumbered copy of level 6, so it adds nothing new, and players only meet two hidden bookworms much later. Level 7 should be its own level that introduces two bookworms, with its own move limit, star targets and objective text, and the two-bookworm librarian behaviour should be checked on it.

Today level 7 is built with the LevelObjectiveData copy constructor from _level6 with only the number changed. It therefore inherits level 6's settings, probably including its single bookworm and objective text. A copy can't change the bookworm count, the texts or the star targets, so I'll give level 7 a standalone definition. It gets 8 moves and -1 in the slot where level 8 has 180, probably meaning no time limit. Its star targets are 2 stars at 6 and 3 at 5, and it has 2 bookworms where level 8 has 1. The texts are "Find both bookworms in 8 moves." and a librarian hint about tapping two books. The _level7 entry then replaces the copy in the level list.

The librarian test TwoBookworms_SameBookTwiceHidesOneThere_HelpShowsBothBooks opens level 26, probably chosen as a level with two bookworms. I'll point it at level 7, with the save data reached at 7, so it pins the new level. It clicks the same book twice and still expects "Hide second bookworm in book". The random seed stays 1. I still need to check that Reached with UNLOCK_LIBRARIAN_MODE_ON and 7 really unlocks librarian mode that early. I also need to look for other tests that assume level 7 has one bookworm.